The notes table setting for drawings, which automation scripts use as DrawingNotesTableSetting with its ShowNumbers, Font and ShowBorder properties, is currently assigned to the E3D document selection. It and the other display-configuration setting items, such as DimensionSetting and the shared base settings, probably end up listed under the wrong product in the generated API reference. They should be assigned to the Designer document selection instead. Script authors need to find these settings documented where they work. The automation names and the saved element names must not change, so existing scripts and stored files keep working.

Today NotesTableSettings carries an ApiClass attribute with ApiName "DrawingNotesTableSetting" and DocumentSelection set to DocumentSelectionFlags.E3D. Each of its exposed properties, ShowNumbers, Font (backed by FontUI) and ShowBorder (backed by BorderVisibility), repeats that same E3D selection in its ApiProperty attribute. DocumentSelection probably decides which product's API documentation or automation listing a type or member is included in. These drawing display-configuration items are therefore filed under E3D rather than Designer.

The cause is that the selection was set to E3D on the class and on every member, and the same pattern runs through the sibling setting items. DimensionSettings, the abstract DecorablePointSettingsItem, the placeable, colour, size and font base items all say E3D too. So it is not one stray attribute. It is a consistent mis-tag across the display-configuration setting hierarchy.

The name DocumentSelectionFlags suggests the values can be combined, so one option is to OR Designer in and keep E3D. I'd rather replace E3D with Designer outright, because these settings describe Designer drawing display configuration and probably don't belong in the E3D set at all. Keeping both would leave them listed where they are wrong. I'm also leaving ApiName, DocumentationPath and the Serialized and SerializedClass names exactly as they are. The summary comment warns that renaming "DrawingNotesTableSetting" or "notesTableSettings" breaks scripts and saved files. Changing only the selection flag keeps the change small and safe for both.

The main edge case is consistency between a class and its members. If the class says Designer but an inherited or declared property still says E3D, that property would probably be filtered out of the Designer listing, or the reverse. So every ApiProperty on NotesTableSettings has to move together with its ApiClass. The bases it relies on need the same treatment, DecorableSettingsItem and the items above it, so that inherited members show up too. The serialized fields _showNumbers, _borderVisibility and the font field are untouched, so persistence behaviour is the same. One sibling base gains a using for ProjectCore.Controls.Interfaces alongside the flag change. It still needs a look to confirm it is actually required and doesn't pull in an unwanted dependency.

Beyond this file, every other display-configuration setting item still tagged E3D needs the same switch. After that I should search for any remaining E3D selections in this namespace. A test should generate or reflect the API model for the Designer selection and assert that DrawingNotesTableSetting is present with ShowNumbers, Font and ShowBorder. It should also confirm the type no longer appears under E3D. A serialization round trip of a notes table setting should still read and write the "notesTableSettings" element with "showBorder" unchanged.